The special-folder and trash menus cannot work with a folder item today. They need to know its kind, the folder a trashed item came from, and whether it can be deleted for good. After a deletion made from a menu, the item should also leave the list it is shown in. Without this, the delete and restore actions can't run on folder items.

FolderItemViewModel already wraps a HomeItemDTO. It exposes the item's kind through HomeTypeDef and a cloned DTO through GetDto(). The menu code is probably written against a shape with FolderType, CurrentFolder, a permanent-delete flag and an async after-delete hook, plus a way to get the DTO directly. Because the members are missing, the menus cannot take this view model. I'll add thin read-only members that derive from Dto instead of copying state, so they can't drift. FolderType returns HomeTypeDef. CurrentFolder is the last entry of DeletedItemParentFolders, with an empty string when the list is null or empty. CanBeDeletedPermanentlyFromTrash is true only when DeletedDate is set.

OnFileDeletedAsync reuses DeleteItemFromParent and returns a completed task. The implicit conversion to HomeItemDTO goes through GetDto(), so callers still get a clone, and a null item converts to null. The menu side's delete and restore messages depend on the type, so it needs the correct FolderType. Tests should pin down CurrentFolder for null, empty and multi-entry lists, the permanent-delete flag, and the clone and null behaviour of the conversion.